The address-lookup service answers in ways the web site does not expect. UK lookups return the postcode with its internal space, as "LS1 1AA", but the site wants "LS11AA". Rest-of-world searches also ignore the country the site puts at the end of the query, so they can match an address in the wrong country. Both need fixing so results match what the site sends and consumes.

Right now the reply for a UK match puts the postcode in reply["postcode"] with its space, and the test pins "LS1 1AA". The site strips spaces, so the reply field should be "LS11AA". I want to do the normalisation where the reply is built, not in the callers. The other reply fields, such as buildingnumber, matchlvl and the addr_line_* entries, stay as they are. The existing test keeps checking that the organisation line is left out and that the post town ends the lines.

For the "ROW" handle, the test today sends a bare "Müllerstraße 5 München". The site actually sends a comma-separated string ending in the country, such as "Müllerstraße 5, 80331 München, Germany". The search probably needs to read that trailing country and filter candidates by it, so the same street with "France" should give rescode "2" and not a match. I still need to look at how the search code splits the query. The tests should pin the space-free postcode, rescode "1" for Germany with street and posttown still coming back escaped in the pool's code page, and rescode "2" for the wrong country.